A few spots in the updater class carry needless noise: a verbatim `@` prefix on an ordinary identifier, fully qualified `System` type names, and a redundant cast on a null argument. I'd like these tidied so the code reads cleanly, with no change in behaviour.

The constructor assigns `exeExt = @extension`. The `@` prefix only matters for escaping a keyword, and `extension` is not one, so it adds nothing. `InvokeOnMainThread` spells out `System.Action` and `System.Threading.Tasks.Task`, and it keeps the task in a temporary before calling `RunSynchronously(mainTaskScheduler)`. The file already uses `TaskScheduler` unqualified, so the `System.Threading.Tasks` namespace is in scope. I'll shorten these to `Action` and `new Task(action).RunSynchronously(...)`. It still runs the action synchronously on the captured UI scheduler, as before. I still need to confirm that `System` is imported and that no project type named `Action` or `Task` would shadow these.

The `(string)null` cast in the empty-device-list branch is only needed if a bare `null` would be ambiguous. `FlexibleMessageBox.Show` probably has just one single-argument overload taking a string, which would make `Show(null)` resolve the same way. I'll check its overload set before dropping the cast. Since nothing changes at runtime, a successful build plus a quick smoke run of the search and update flow should be enough.